The connections dialog is out of step with the rest of the application. Its connection types and the field greying still use the old BIP/BIP6/MSTP/Static set instead of Normal, BBMD, Foreign Device and Direct. After OK restarts the listeners, the main window neither rescans nor refreshes. Cancelling the interface chooser still overwrites the cell, and an accepted choice is sometimes reverted. Under Mono, opening the dialog can write a default type into the first saved connection. Cancel should also throw away the interface choice. The dialog should work reliably and leave the application ready to use.

Right now the dialog takes the BACnetManager, loads the saved list through an instance call to LoadConnectionList and binds it to the grid. On OK it saves the BACnetLibrary and GUILibrary settings, closes all listeners, saves the list and calls StartListeners. Nothing else happens after that. Any scan the user expects, or any refresh of the main form, has to be started by hand. The constructor already receives a start-scan and an on-completion callback and the main form, but it drops them. I'll keep the two delegates in fields and call them in order after StartListeners, with null-conditional calls so a caller that passes nothing still works. I'll also set Owner to the main form so the dialog stays with its parent window. I call the callbacks only after the listeners are back up, because scanning against closed sockets would be pointless. They sit inside the existing try, so a failure is reported the same way as a failed restart.

Settings handling needs to move to where the dialog's state now lives. The interface choice is kept in GUILibrary's Settings.interfaceToUse, and the new chooser form writes there. So Cancel should reload GUILibrary.Properties.Settings rather than BACnetLibrary's, and OK saves only GUILibrary's. LoadConnectionList becomes a static call on BACnetManager, matching how it probably reads now. SaveConnectionList stays an instance call. I should check the manager's signature.

The connection type enum now has Normal, BBMD, Foreign_Device and Direct. ColorizeRowAccordingToRules has to follow it. Normal and BBMD take the branch that greys the remote IP, remote port and NAT cells. Foreign_Device and Direct take the branch that greys the local port and local interface cells when the local port is empty, and otherwise makes the local port white. The old Static case, which greyed everything, has no counterpart and goes away. SetRowDefaultsForType puts "Any"/"Sys" in the local port cells for Foreign_Device or Direct, as MSTP did. DefaultValuesNeeded and RowEnter default to Normal.

RowEnter currently fills an empty connection type on any row it enters. Under Mono the grid enters the new-row placeholder while binding, and the value lands in the first real connection. The new row gets its values from DefaultValuesNeeded anyway, so I'll skip the fill when IsNewRow is true. Existing rows with a missing type still get Normal.

The interface cell click opens FormChooseInterface and always copies interfaceToUse into the cell, even after Cancel. I'll copy only when ShowDialog returns OK. An empty setting means the default, so the cell shows "Any" in that case. The cell is in edit mode from BeginEdit, so EndEdit would push back the text the edit started with. Calling RefreshEdit after setting Value makes the editing control show the new text before EndEdit commits it. EndEdit, InvalidateRow and Update still run on both paths.

To test: pick an interface and press OK, and the cell should show that address after leaving it. Cancel the chooser and the cell should not change. Choosing Any should show "Any". Pressing Cancel on the dialog should reload the settings so interfaceToUse goes back. Pressing OK should restart the listeners and then fire the start-scan callback before on-completion. Opening the dialog under Mono should leave the first connection's type alone. A Foreign_Device row with no local port should be greyed the same way MSTP rows were.